In the print preview, the buttons for page setup and zoom are partly cut off. Every button in the print bar and the preview bar should be fully visible, sitting in one row with the other buttons inside the panel that holds them. Half-hidden buttons are hard to find and hard to click.

The preview form has two tool strips, toolStrip_drucken and toolStrip_vorschau. Both are set with Dock None and GripStyle Hidden, and both leave AutoSize at its default of true. I suspect the clipping comes from the auto-sizing. It probably makes the strip grow taller or wrap its items, so the lower buttons, page setup and zoom, end up below the bottom edge of the container. My plan is to set AutoSize to false on both strips so they keep the size given in the designer and all items stay in one row. The alternative is to enlarge the parent, which would push the other layout around. The designer sizes themselves still need a look to confirm they fit the items.

The test opens the preview from the leistungserfassung of a new class. For each of the two strips it checks that every item's bottom edge, measured as leiste.Top plus Bounds.Bottom, does not exceed leiste.Parent.Height. I pass the item text as the failure message so a failure names the clipped button. The form gets disposed in finally.